The score submission test also asserts what the name box looks like while its keyboard is open, down to the caret character. That rendering detail is not what the test is about and makes it fragile. The test should cover only entering a name and submitting the score.

Right now the test opens the name entry and clicks the box at 240 365. It waits 100, runs "look", and asserts the output contains text "Your name|". Only then does it type "Ann B", click submit and wait 2000. The caret check ties a score test to how the box draws its caret, and a caret is probably a blinking or timing-sensitive detail. If that display logic changes, this test breaks even when submitting a score still works.

I am folding the whole sequence into one game.Run call and dropping the 100 ms wait and the "look" step. The click on the box stays so that typing still lands in it. The real outcome stays pinned: the server list contains "1,Ann B,400,1,", retrieving the run starts with "2,base,", and the saved XML flags are unchanged. If the caret behaviour needs coverage, it belongs in a test of its own.